The DateTimeType names used to encode and decode times are misleading. HHSS reads as hours and seconds, but it holds an hour-and-minute time of day. The casing is mixed across names such as Hms, yymmddhhmm, YY and yyMM, and yyMM is used where a full date-time is parsed. Callers choosing a layout by name can easily pick the wrong one. Each layout name should say which fields it carries, in one consistent style.

This record writes a start time, an end time, and then a single mode byte, and Read consumes them in that order. Both times currently go through FormatConvertHelper with DateTimeType.HHSS. That name suggests hours and seconds, but the field is an hour-and-minute time of day. The sibling interval record uses the same name. The U20W interval struct uses TimeSpane for what its doc calls a start and end time of day. Elsewhere the names are Hms, yymmddhhmm, YY and yyMM, which mix casing and style. yyMM is even used to parse a last-read-card time that is a full date-time. I am renaming the enum members to field-letter names: HM, HMS, YMDHM, Y and YMDHMS. Then I am updating every call site, including this one, in both Write and Read.

Keeping the old names as aliases would leave the confusion in place, so I am replacing them outright. Write and Read must move together here, because Read walks the bytes Write produces with one offset and a mismatch would shift the trailing mode byte. This should be a naming change only, and the bytes produced should probably not change. A test should round-trip this record, checking start, end and a combined mode flag, and compare the output against bytes known from before. The other renamed structs need the same round-trip check.